The menu/HUD script for GUIscript2 still depends on the Boo runtime library. It uses Boo.Lang.Runtime's RuntimeServices to coerce strings that are already strings and to compare the async load operation against null. It also carries an unused System.Collections.Generic import. That ties the C# scripts to a legacy runtime assembly we want to drop from the project, and it makes the code harder to read. The script should compile and behave the same using only plain C# and Unity APIs: the same total-score labels, the same red-gem score text and the same loading overlays.

GUIscript2 draws the main menu, the level chooser, the in-game score and the loading overlay through OnGUI-style calls. In three places the total-score label is built from " " + SumTotalScore, and that string is then passed through RuntimeServices.Coerce(..., typeof(string)) and cast with `as string` before being handed to GUIContent. The in-game score does the same thing to the literal "{0}" before string.Format uses it with scoreCounter.score. Two loading-overlay checks use !RuntimeServices.EqualityOperator(async, null) to decide whether a load is in progress, together with loadingScreenBool. The fullHD flag chooses between a 100-pixel and a 200-pixel "LOADING" box.

The only reason the file imports Boo.Lang.Runtime is these Coerce and EqualityOperator calls. Both have plain C# equivalents. Concatenating a string with an int already produces a string, and so does a literal, so coercing to string and casting with `as string` just hands back the same value. I'm replacing each with the plain expression: new GUIContent(" " + SumTotalScore) and string.Format("{0}", scoreCounter.score). I could have turned the Format call into scoreCounter.score.ToString(). I'm keeping string.Format so the output stays the same as today, and so displayRedGemPoints is still built the same way.

The null check needs a bit more care. EqualityOperator is a general runtime equality check. I'm swapping it for async != null, and I want that to mean the same thing. `async` is probably an AsyncOperation, which is a plain reference type, not a UnityEngine.Object. So there is no overloaded "destroyed object equals null" behaviour to keep, and a reference comparison should match what the runtime check did for a null operand. I should still confirm the field's declared type before relying on that. If it turns out to be a UnityEngine.Object subtype, then != null uses Unity's overload, which is the behaviour we'd want anyway. The name `async` is a contextual keyword in newer C#, but it stays legal as an identifier here, as the existing code already shows.

System.Collections.Generic looks unused in this file, so I'm dropping that import. System.Collections stays, probably for coroutine IEnumerator use. I should check that nothing else in the file uses List or Dictionary, because the compiler will tell me straight away if it does. The ghost script imports UnityScript.Lang and System.Collections.Generic but seems not to need them, and I'm cleaning those too. Other scripts probably need the same treatment before the Boo and UnityScript runtime assemblies can actually be removed. I should search the project for RuntimeServices, UnityScript.Lang and Boo.Lang so that removing the references doesn't break the build somewhere else.

Edge cases are small. SumTotalScore comes from PlayerPrefs.GetInt, so it is always an int, and the label text is unchanged, including when it is 0. The leading space before the number is kept as it is. The loading overlay logic keeps its order and its two fullHD branches exactly as they are. Only the null test is spelled differently.

For testing, there's little to automate, but it's worth checking a few things. The project should build with the Boo assembly reference gone. The menu and level-chooser labels should show " " followed by the saved total. During play, scoreText_new.text should equal the score's decimal string. The loading overlay should appear when async is set or loadingScreenBool is true, and stay hidden otherwise. It should be checked in both fullHD and non-fullHD modes.